When a deep link to a far-off category (for example "c10") scrolls the main category row, opens that category's episode map, and the map is then closed, the cards in the row should come back exactly as they were, in the same order and places. A shuffled or shifted row after closing the map confuses players. This behaviour should be covered by a test.

The existing tests cover the episode map and what comes back after play, but nothing covers the category row surviving a round trip through the map. The row is a recycling wrap content, so a link that jumps far along it, like GotoPage with main_categorycard and "c10", leaves cards repositioned. Closing the map probably makes the row refresh or reposition, and that could reshuffle the recycled cards. The only change is a new test, so for now I am pinning the expected behaviour rather than fixing anything in the controller.

The test navigates to "c10" and lets the engine run. It then reads the row as the titles of the active CategoryCard children of wrapContent, ordered by localPosition.x. Inactive recycled cards are skipped because only the visible order matters. It checks that "Category 10" is among them, opens it through OnClickCategory, asserts that IsOpenEpisodeMap is true, calls CloseMapUI, runs again, and requires the same title array. Comparing the sequence of titles by x position catches both swapped cards and a shifted scroll.